The Headbobber script's Update method keeps its working copy of the camera's local position in a variable named cSharpConversion. That name says nothing about what the value holds and makes the bob logic harder to follow. It should be renamed to describe what it is, with no change to behaviour.

In Update, Headbobber copies transform.localPosition into a local Vector3. It then sets that copy's y to midpoint plus the scaled translateChange while moving, or to midpoint while idle, and writes the copy back to transform.localPosition. The copy is needed because localPosition is a struct property, so its y can't be assigned directly. The name cSharpConversion doesn't convey any of this; what it means is unclear.

I'll rename it to localPosition, since that is exactly what it holds. It shadows no field here, because the transform's property is always reached through transform. This is a pure rename of a method-local variable: its declaration, the two y assignments and the write-back all change together. The sine timing, the clamping of totalAxes and the idle reset stay exactly as they are. Nothing outside the method can refer to it. A test isn't really warranted, though I'll check that the bob still rises and settles at midpoint in play mode. The same kind of naming cleanup is going into other scripts at the same time.